The Module1 helpers for byte and int vectors carry opaque short names like jiw, jhy, jns and jmr, so callers such as the document child-frame and WPF view constructors cannot tell what a call does. Give these helpers names that describe their behaviour, so the code reads clearly and is safer to maintain.

jiw walks from _First up to _Last and clears each byte. ConstructDocRicambiChildFrm uses it to blank the frame before use. ConstructDocRicambiWpfViewCLI uses it the same way, clearing sizeof(CDocRicambiWpfView) bytes before it sets up the handles at offsets 196 and 200. The Alloc helpers in Program and Native also use it on fresh blocks. Nothing in the name says it zeroes memory, so I am renaming it ZeroBytes. I am doing the same for the other vector helpers: ByteVectorTidy, ByteVectorReallocate, IntVectorAt and others.

This should be a pure rename with no change in behaviour. I am keeping the CDocRicambiWpfView size argument exactly as it is in the CLI constructor. The overloads need care. jhy takes either a vector or a raw uint block, so its two forms get separate names. The unused jns(uint) overload can go. Every call site, and the doc comments that cite old names, must be updated. A test should still see constructed objects zeroed and the handles placed at offsets 196 and 200.